When the idle lock watcher is stopped and started again right away, the screen can end up never locking, even with the lock enabled and no input arriving. A quick Stop/Start should leave idle locking working normally. I want this fixed, with a regression test that shows the service still reaches the Locked state after an immediate restart.

Today every watcher task reads the shared _lockCancelSource field rather than the source it was started with. When Stop cancels the running watcher and Start immediately installs a new source and a new task, the old watcher's finally block runs afterwards. It disposes whatever _lockCancelSource is at that point, which is the new one, nulls it, and clears _started. The new watcher is then left polling a disposed or null source. So the lock never lands, and the service believes nothing is running. The fix belongs in the service: each watcher captures its own source. Its finally disposes only that source, and it clears the field and _started only when the field still holds that same source. Moving the _delayCancelSource cancel in Stop ahead of the _started check is a related cleanup. I prefer this to making Stop wait for the old task to finish, which would block while _startLocker is held.

The test needs an ILockScreenSettings stub: lock enabled, delay 0, a PIN, and a no-op LockScreenEnabledChanged event. With a delay of 0 the deadline has already passed, so the first poll of about a second should lock. The test calls Start, sleeps 200 ms so the first watcher is inside its delay, then calls Stop and Start back to back. It then waits, with a limit of 5 passed to EngineHost.WaitUntil (probably seconds), for State to become Locked.